In the contact tabbed page constructor, the local that holds the page reference passed to child contact lists is named `_this`. The name reads like a field and hides its purpose, which is to be set only in group view. It should get a descriptive name so the intent is obvious to readers.

Right now the constructor declares a local `ContactTabbedPage _this = null`. When `IsGroupView` is true it sets the title to "Add participants" and points the local at `this`. Otherwise it sets the title to "Select contact". The local is then passed as the last argument to both `ContactListPage` children, "All" and "Near By". The leading underscore makes it look like a private field, and "this" says nothing about the fact that it stays null outside group view. The comment above it has to carry all of that meaning.

I'm renaming it to `groupPage`, which says that it is the group page reference or null. That matches the comment. Behaviour stays the same: the null-versus-this logic, the titles and the constructor arguments are unchanged, so no new test is needed beyond existing ones still passing. Because the name is local, nothing outside this constructor is affected.